The cross-month check before a push-down treats business dates in the same calendar month of different years (for example January 2023 and January 2024) as one month, so such source data is wrongly allowed through. Dates from different years must count as different months and be rejected.

Right now the check takes each row from `SPPickMtrlServiceHelper.GetSrcDate`, converts the first column with `Convert.ToDateTime`, and keeps only `.Month` before `Distinct()`. The year is thrown away, so a selection that spans the same month in two years collapses to a single value. `month.Count > 1` is then false, and the "营业日期存在跨月，不允许下推!" exception never fires. The comment above it even says so.

The fix is to make the distinct key carry the year as well. I'll use `Year * 100 + Month`. It is a single int, unambiguous because months are at most 12, and it keeps the existing `Count > 1` test and the throw unchanged. A tuple or a DateTime truncated to the first of the month would work too, but the integer is the smallest change. The comment needs rewording to match. A test should cover three cases: same month in two different years must throw, two dates in one month of one year must pass, and two different months in one year must still throw.